The expense period lookup for a timesheet work date depends on the device's regional settings. On devices whose culture uses a different date separator or calendar, the date string sent to GetExpPeriod comes out wrong, so the period start and end fail to load. The date should always be sent in MM/dd/yyyy form, whatever the locale.

Right now the view model formats _objTimesheetDetail.dWorkDate with ToString("MM/dd/yyyy") and hands that to App.Context.GetExpPeriod. The "/" in a custom format string is not a literal. It is the current culture's date separator. A culture with a non-Gregorian default calendar also changes the year and month numbers. So on a German or Thai device the string may come out as "03.15.2024" or with a Buddhist-era year, and the backend probably can't parse it. When that happens, the _errorCode/Data check fails and StartDate is never set.

The fix is to pass CultureInfo.InvariantCulture to the ToString call. I prefer that to escaping the slashes as '/', because invariant culture also fixes the calendar. The same pattern feeds GetExpPeriod or GetExpensePeriod in other view models, so those need the same change. A test should set CurrentCulture to something like de-DE or th-TH and assert that the string reaching GetExpPeriod is exactly MM/dd/yyyy in Gregorian form.